Once a stage has been played, every later stage keeps generating the element types and type rates of that first stage. Its own settings are ignored, so a later stage can spawn elements it should not have and miss ones it should. Each stage should generate only the element types and rates defined for that stage, just as colours already do.

The generator fills the static UsableType and UsableTypeRate tables only when UsableType.Count is 0, reading StageInfo.GenNotBrickElements. Reset clears GameData.UsableColors and GameData.UsableColorRate, but it leaves the type tables alone. After the first stage the count is never 0 again, so the next stage's GenNotBrickElements is never read. One option is to rebuild the type tables on every generation call, but that does the work on every call and breaks away from how the colour cache works. I would rather clear GameData.UsableType and GameData.UsableTypeRate in Reset, next to the colour clears. The existing Count == 0 check then rebuilds the tables once per stage. Both lists must be cleared together, because clearing only the type list would leave stale rates that no longer match the types. I also update the comments near the cache and in Reset so they describe the per-stage clearing.

A test should play two stages with different GenNotBrickElements, call Reset between them, and check that the second stage produces only its own types, with rates that match them. I also rewrite the comment in the jelly-spreading code around brickNeigbours. That comment now depends on what GetNeighboursByType<Brick> returns, so I still need to check that method. If the list can be empty, Random.Range(0, 0) followed by the index lookup fails.